The scan dialog's text-flashing timer runs its Elapsed handler on a thread-pool thread rather than the form's thread. Modal sub-dialogs opened from this dialog (the scan report and the additional IP address dialog) are never disposed. The timer handler should run on the UI thread, and these dialogs should release their resources once closed.

Right now m_flashingTimer is a System.Timers.Timer created with a 200 ms interval and no SynchronizingObject. Its Elapsed event, _timer_Elapsed, therefore fires on a pool thread. The handler probably touches controls to flash the text, so it has to marshal itself or risk cross-thread access. Setting SynchronizingObject to the form makes the timer deliver Elapsed on the form's thread, and the handler body can stay as it is. I could switch to a Windows Forms timer, but that would mean retyping the field and rewiring ElapsedEventHandler. One assignment is smaller.

Both the DlgScanReport and dlgAdditionalIPAddress instances are shown with ShowDialog. A modal form is not disposed on close, so each one holds onto its handles. I dispose the scan report right after it closes. For the IP dialog, I dispose on the early return when the result is not OK. On the OK path I read IPAddress first, pass it to AddExtIPAddress, and only then dispose, so the value is already read. The same cleanup is needed in the owner that opens the config and adapter dialogs. A test should check that flashing still toggles during a scan and that repeated open/cancel cycles don't leak handles.